Code outside the data-access class cannot supply the login that is tried before the login dialog appears, and it cannot read which database version was detected. The application's startup and scripted paths need to do both, so these values must be reachable from outside the class.

Today defaultUser ("sa") and defaultPwd (empty) are private statics. They are tried before any dialog. After a failure other than error 17, GetConnection clears both, and from then on it always asks through Logowanie. dbVerHi and dbVerLo are also private. They start at -1 until CheckVersion reads the version, and they are 0 if that read fails. UpgradeBazy relies on both being at most 0 in those cases. The main program is being reworked: SetParams takes fewer arguments and a scriptpass field appears. That probably means credentials and version checks are now driven from the caller, which cannot reach these fields.

I'll make the four fields public statics rather than adding accessors, because that matches DEMO and sTrybRoboczy next to them. The cost is that callers must respect the existing meaning. Setting credentials after GetConnection has cleared them brings back the silent first attempt. Writing the version fields from outside could mislead UpgradeBazy, so callers should probably only read them. Anything that sets these fields, including whatever uses scriptpass, still needs a look.

A test should check three things. The version fields should read -1 before CheckVersion runs. Credentials assigned from outside should be used on the first connection attempt. Those credentials should still be cleared after a failure other than error 17.